Several classes carry needless ceremony: constructors that end with an explicit `return;`, and property getters that copy a value into a local before returning it. Examples include the `Globals` singleton's constructor and its `InventorApplication` getter. It makes simple code harder to read. The wanted outcome is the same behaviour expressed plainly.

Today the private `Globals` constructor is empty apart from a bare `return;`. The `InventorApplication` getter declares a local `application`. On first use it fills `m_inventorApplication` from `Marshal.GetActiveObject("Inventor.Application")`, then copies the field into the local and returns the local. Neither the trailing return nor the temporary changes anything, so I drop both and return the field directly. The lazy caching stays exactly as it is. The null check, the cast and the existing comment about attaching to a running Inventor and throwing if none is registered all stay untouched.

I am deliberately not reworking the lookup itself, for example with Lazy<T> or a try/catch. That would change when and how the failure surfaces, which is beyond a readability cleanup. The same pattern appears in the AppData settings constructor and in `UIPreferenceControl`, where I tidy `UseFactoryOnlyInterface` the same way. There is no behaviour change to test. Any existing tests should still pass, and a quick check that the getter still returns the cached instance on a second call is enough.